The type that every drawing record (shape options, containers, the tooltip and bitmap records built for hyperlinks, and so on) takes as its first constructor argument is called `BundlePipeline`. That name says nothing about what it holds: the header of an Escher-style drawing record. Anyone reading or extending the drawing code has to dig into it to learn what it is. The type should have a name that plainly says it is a drawing record header. Nothing about how records are read or written should change.

Every record class in this area has a constructor that takes a `BundlePipeline`, an `Issue101`, an `EditTextBox` and a parent `TContainerRecord`. The factory paths build one with three values: a small leading value, a record type code such as 0xF122 or 0xF00B, and a length. In `BlackBranchVal` that length is computed in a checked expression from the text bytes plus the terminator and the 6-byte entry, or from the bitmap data plus 6. So the type is clearly the record header. Its current name hides that, and it suggests some kind of processing pipeline.

I want a real rename to a name that says "drawing record header". A `using` alias would be smaller, but the misleading name would stay the true one and keep turning up in signatures. Because the type flows through the base constructor of `TContainerRecord` and through every subclass, the rename has to cover the type itself and every constructor signature that takes it. That includes the `BlackBranchVal` overloads with and without the `TShapeOptionsRecord` importer, `TShapeOptionsRecord`, `CaptureNode` and the other record classes. It also has to cover every `new` site. The arguments, the checked size arithmetic and the chained `base(...)` calls stay exactly as they are. I am leaving the odd parameter names such as `hash` or `targetWorkbook` alone, so this change stays a pure type rename. Any reflection or string-based use of the old name still needs a search.

Behaviour should not change at all, so the compiler does most of the checking. A useful regression test would build the hyperlink tooltip and bitmap records and a few shape-option records, then check that the serialized header bytes match what they were before: the type codes 0xF122 and 0xF00B and the computed lengths.